Several MonoBehaviour scripts, ProximityWinTrigger among them, still import Boo and UnityScript namespaces they never use. They also declare empty constructors and phrase distance checks as negated comparisons. I want them to read as plain, idiomatic Unity C#, with no change in behaviour. That keeps the scripts easy to follow and free of dependencies on those assemblies.

Today `Update` starts the `dead()` coroutine once, when `triggered` is false and `!(Vector3.Distance(this.transform.position, player.position) >= 6)`. The negation hides the real intent, which is "closer than 6". I can write it directly as `< 6`. The two forms differ only for NaN, and a distance between two transform positions should never be NaN. The explicit `this.` adds nothing. The empty public constructor matches what the compiler would generate, so I can drop it. `System.Collections.Generic`, `Boo.Lang.Runtime` and `UnityScript.Lang` are unused here. `System.Collections` has to stay because `dead()` is probably a coroutine returning `IEnumerator`.

`SplashLoader` and `mertsaushiy_svet` need the same treatment. Other scripts probably do too, so I'll check each one for which usings it really needs. A test should pin three things. A player just under 6 units away triggers the coroutine. A player at exactly 6 units does not. The coroutine starts only once.